The local flag guarding the watermark parameter is named as though it means "supported", but it holds the opposite. That makes the watermark handling easy to misread and risky to edit. The name should say what the value means, and behaviour should stay exactly as it is.

The flag `watermarkSupportedByCurrentRepoServer` is assigned the negation of `Features.Contains("Watermark")`. So it is true when the repository server does not list the Watermark feature. The `if` then negates it again and also requires `WatermarkIndex != null`. The block that builds `fromWatermarkParameter` therefore runs only when the server supports watermarks and an index is given. The logic is right, but the name claims the opposite of its value, and anyone reading the condition would think the block runs for unsupported servers.

I could flip the assignment and drop the `!` in the condition. That would read more naturally, but it changes two expressions, which is more to get wrong. I would rather rename to `watermarkUnsupportedByCurrentRepoServer` and leave every expression untouched, so evaluation is identical. Any other reference to the old name in this method must be renamed too, and the compiler will flag any I miss. Elsewhere, `OldPageNumber` in `UpdateControlsPage` gets the same treatment: it becomes `CurrentPageNumber`, since it holds `m_Page.PageNumber`.

A test should pin down the unchanged behaviour. With a server that has the Watermark feature and a parseable index, the parameter is built. Without the feature, or with a null index, it stays an empty string.